Gravity pulls objects the wrong way round: the attraction grows as an object moves farther from the center, when it should grow as the object gets closer. The speed cap also only limits positive velocity, so objects moving left or up can speed up without limit. Attraction should weaken with distance, and each velocity axis should stay within the maximum speed in both directions.

Right now `ApplyGravityEffect` computes `speed` as `dist / effectRadius * power`. That grows with distance, which contradicts the comment saying that closer objects should move faster. Flipping the ratio to `effectRadius / dist * power` matches the comment and the intent. The cap uses `Math.Min(…, MAX_SPEED)` on each axis, and the summary on `MAX_SPEED` even records that negative values are not limited. That is why a large negative Y component keeps growing. I'll use `MathHelper.Clamp` between `-MAX_SPEED` and `MAX_SPEED` rather than pairing `Math.Min` with a separate `Math.Max`, because it states the symmetric bound in one call. I'll also update the doc comment to say the cap applies on both sides.

With the inverse ratio, speed rises sharply as `dist` nears zero. The comment already counts on the cap to contain that. A distance of exactly zero divides by zero, and normalizing a zero vector is questionable, so that case probably needs a look at the callers. The existing test expects X capped at 500 and Y below -1300. It should now expect exactly (500, -500) for a starting velocity of (490, -900), and I'll rename it to say the cap applies on both sides.